Several diagram modules do not build because they import the resource-access and SCI helper classes as if they were namespaces, so their members cannot be called unqualified. This file should compile without qualifying every helper call, and should no longer pull in the class-diagram utilities it does not need.

This file imports Elrevia.Together.OpenAPI3.Resources.ResourcesAccess and Elrevia.Together.OpenAPI3.SCI.SciHelperAccess with plain using directives. C# accepts that form only for namespaces. These are probably static helper classes whose members the code calls without a prefix, so the compiler rejects the import. I could prefix every call with the class name instead, but that changes many call sites across the many files that share the pattern. Turning each import into a using static keeps the call sites as they are.

The same fix goes into every other file that has this import. I am also dropping Elrevia.Together.DiagramClass.Util, which is probably unused here and adds a dependency on the class-diagram module. I still need to check that nothing in this file relies on it. Bringing both static classes into scope could cause ambiguous names if they share member names with each other or with other imports, so the build is the real test. A clean compile of each module pins this down, plus a quick check that a resource string still resolves.